In the tower and enemy index, the picture on each page does not fill its 70-pixel square. It comes out at a whole-number zoom instead of being scaled to fit. After a page switches to a new tower or enemy sprite, the picture can also be layered wrongly against the page. Every index picture should fill its square exactly and keep its intended layer, with the name placed beside it.

The index pages size their logo with 70 / Image_Logo.boundingBox.Width, and the same for Height. If the bounding box holds integer sizes, as it probably does, that division is integer division. The scale snaps to a whole number and the image rarely ends up exactly 70 pixels. Writing 70f makes it float division, which is less intrusive than changing the bounding box type, and the scale is then exactly 70 over the size. The tower page also calls ChangeSprite with depth, while the logo was created at depth - 0.1f. The flame and ice icons take depth too. Those calls should pass depth - 0.1f so the layer matches the one set at creation. I probably also need to check that AnimatedEntity.ChangeSprite actually stores the depth it is given. Otherwise fixing the argument does nothing.

In the existing page walk in this test file, I'll assert that boundingBox size times scale2D equals a 70-by-70 Vector2. That needs the Microsoft.Xna.Framework using. I'll also assert that the first text's bounding box starts at the image's position.X plus 80, which is the 70-pixel square plus a 10-pixel gap. A separate test builds an AnimatedEntity at 0.4, changes its sprite with depth 0.3, and expects depth to read 0.3. That pins down the ChangeSprite behaviour directly.